When a template's DDNameLimit is entered in lowercase or mixed case, the generated script breaks. The LIMIT clause names the template in upper case, but the extra TEMPLATE statement keeps the user's original casing, so the names no longer match. Both should produce the same name.

The comment near the LIMIT building code says the template named in LIMIT has to match the label the extra statement gets: DDNameLimit when it is set, otherwise LimitNew. It also says the name is upper-cased on the LIMIT side but not on the statement side. In the statement-building code, when ddnameLimit is non-empty, templateName is set to ddnameLimit exactly as entered and then written after "TEMPLATE". A value like "mylimit" therefore gives "TEMPLATE mylimit", while LIMIT refers to "MYLIMIT". Anything that compares template names by exact text then treats them as two different templates.

I could drop the upper-casing on the LIMIT side instead. Upper case is probably the expected form for these names, though, so I will upper-case ddnameLimit where the statement label is set and correct the comment to say both places upper-case it. The empty case is already handled by the IsNullOrEmpty guard, so the name falls back to `name` as before. I should still check that the LIMIT side uses the same casing call so the two always agree. A test should build a template with a lowercase DDNameLimit and assert that the TEMPLATE label and the LIMIT reference are the same upper-cased string. A second test should cover an empty DDNameLimit and assert that `name` is used unchanged.